The audio output engine hard-codes values it already tracks elsewhere. The stream open and fallback test use a literal 2 for channel count and a literal 48000 for sample rate. The render callback and its error path size buffers with `frameCount * 2`, and the COM init call passes a bare 0. If the engine's format ever changes, these places would silently disagree with each other and with the startup log. Please make the engine take its rate, channel count and COM mode from one authoritative definition each. Audible behaviour must not change.

Right now the engine mixes named values and literals for the same facts. The startup log already prints `SampleRate` and `FramesPerBuffer`, but its channel argument is a literal 2. The output `StreamParameters` set `channelCount = 2`. The fallback test stream opens at `sampleRate: 48000` rather than `SampleRate`. The render callback computes `outputSamples` as `frameCount * 2`. The catch path that writes silence builds its length the same way. `CoInitializeEx` gets a bare 0, and only the comment beside it explains that 0 means COINIT_MULTITHREADED. Nothing is broken today because the numbers happen to agree, probably with `SampleRate` being 48000. But someone changing one of them would have to find every copy by hand.

I'll define a channel-count constant next to the existing `SampleRate` and `FramesPerBuffer`, plus a named constant for the COM apartment flag, and route every use through them. That covers the stream parameters, the log call, the mix-buffer sizing and the silence fallback, so the callback sizes exactly what the stream was opened with. I'm not going to derive the channel count from the device info at runtime. The mixing code assumes a fixed interleaved layout, so a compile-time value is the honest description.

I'm deliberately leaving `stereoTemp[f * 2]` and `f * 2 + 1` in the per-source routing loop alone. That index describes the stereo layout of the per-source temp buffer, not the device output, so it's a separate concept from the output channel count and shouldn't be tied to it. The `// stereo` note beside `outputSamples` may need rewording so it doesn't suggest the value is fixed. The `frames2` local in that loop is just `frames` hoisted under another name; the loop can use `frames` directly. The test stream's `framesPerBuffer: 512` is a separate literal I'm not touching here. Sibling code in the SMPTE 2110 endpoint and sender is getting the same treatment for sample rate, TTL, DSCP, RTP header size and L24 byte width, so the naming should feel consistent across them.

Since this must be behaviour-neutral, tests should pin down a few things. The output stream and the fallback test stream still open at the engine's sample rate with two channels. The render callback fills exactly `frameCount` times the channel count of floats. The silence path writes the same count after an exception in mixing. A render test comparing mixed output before and after, for a routed stereo source, would catch any accidental indexing shift.